ItemTests keeps its own private helpers for reading non-public fields and for waiting while pumping messages. New form-driving tests need the same helpers, plus fields declared on base classes and a wait that doesn't spin the CPU. The tests should share one implementation.

Right now ItemTests has a private Field<T> that calls GetField on the object's own runtime type with NonPublic | Instance. It has no null check, so a field declared on a base class makes it fail with a NullReferenceException and no useful message. Its WaitFor calls Application.DoEvents in a tight loop until the condition holds or 15000 ms pass. The app-level tests I'm writing need both of these against Main and XFPanelBase subclasses, where fields like _items can sit on a base type. Copying them again would let the copies drift apart.

So I'm moving both into a shared UI helper class. Field there walks up BaseType and throws MissingFieldException naming the field. WaitFor keeps the same 15-second limit and adds a short sleep between DoEvents calls. In ItemTests I'll keep the private Field and WaitFor names as thin forwarders, so none of its call sites have to change. The existing item tests should still pass unchanged, which shows the shared helpers behave the same for its call sites.